Two browser tab tests check the tab count and then index into the first page by hand. When they fail they give a generic count mismatch. They should instead assert that exactly one tab exists, so a failure is clearer and each test reads in a single step.

Both tests start the form with the "Browser" argument and check that exactly one tab page exists. They do this with Assert.Equal(1, ...TabPages.Count) and then read TabPages[0], which reads the collection twice. A failure only reports that 1 was expected and some other number was found. The third assertion in the first test already uses Assert.Single on page.Controls, so the file is already written in that style.

I'll switch both to Assert.Single over Tabs(form).TabPages. TabPageCollection is a non-generic IEnumerable, so the overload returns object and needs a cast to TabPage. Assert.Single fails both on an empty collection and on one with several items, which keeps the old checks. The expected URL text, the "New Page" text and the WebBrowser control check stay as they are, and no other file needs to change.